When a fixed field is missing on both the response and DJ_ZRR, the fallback to the insured-enrolment (CBXX) data never finds a value, so those cells stay blank. The lookup should read the field from the first CBXX record when one exists, and skip it when the collection is empty.

For each fixed field the code tries resp, then resp.DJ_ZRR, then resp.CXJM_RDXX.CBXX, keeping the first non-null value from SaveModelUtil.GetObjectValue. CBXX is evidently a collection: I'm about to use Any() and an index on it. So passing CBXX itself makes GetObjectValue look for a property named jdmc on the list object rather than on a record. That probably yields null every time, so the third fallback never fires. The null check alone also lets an empty list through.

The fix keeps the null guard, adds an Any() check, and reads from CBXX[0]. Taking the first record fits the one-value-per-cell shape here; merging several records would need rules that don't exist. It relies on System.Linq being imported for Any(), which still needs a check. Tests should cover a populated CBXX supplying the value, an empty CBXX leaving Data null without throwing, and a null CBXX behaving as before.